Tapping the "open all" button on the map sends nothing to analytics today, so we can't tell how often players use it. Each tap should log an event under the "Map" category that records the button and the click, so usage shows up with the other map analytics.

In the Settings scene setup, the open-all button found as "OpenAllButton" only gets a LocalizationSprite for its art. Nothing listens to its taps for analytics. AnalyticsButton exists, but its SendYMAnalytics method is empty, so even a wired-up button would report nothing. I want to fill that method in so it calls AnalyticsController's LogEvent. The action string will be the steps joined with " > ", with an empty label and a value of 0. Then I'll attach an AnalyticsButton to the open-all button, set its uiItem to the button's tk2dUIItem, its category to "Map", and its steps to "OpenAllButton" and "Click". I'm reusing the existing component rather than hand-writing a click handler, so other buttons can be wired the same way.

Because I'm changing AnalyticsButton itself, any other buttons that already carry it will start logging too. That needs a look. The test should go to the map, check that the session started, tap OpenAllButton, and assert that exactly one event was logged: "Map/OpenAllButton > Click//0".